When saving phrases in the grid window fails, the save button still becomes disabled. Closing the window then does not warn about unsaved rows, so edits can be silently lost. Also, saving with no current grid row should not crash. A failed save should keep the unsaved-changes prompt on close.

Right now the save handler deletes the selected row if one exists, turns off AllowAddNew, and calls ZapisDane, ignoring its result. It then disables cmd_Zapisz unconditionally. The comment even says so: the button is disabled even when the save failed, so closing won't ask about unsaved rows. Since cmd_Zapisz.Enabled is apparently what the close path uses to decide whether to warn, a failed save leaves the user with no prompt. ZapisDane already returns a bool, so I capture it and set Enabled to the negation. I could recheck the DataSet for changes instead, but that duplicates logic ZapisDane already reports on. I also update the comment to match.

Separately, the edit-commit step at the top calls gridEX1.CurrentRow.EndEdit() directly, and CurrentRow can probably be null when the grid is empty or nothing is selected. I guard that call and still run UpdateData and Refresh. A test should check that a failing ZapisDane leaves cmd_Zapisz enabled and makes FormClosing warn. It should also check that a successful save disables the button, and that saving with no current row does not throw.